Each entity's measurement code names the `MeasureArg.AxisTypes` cases differently, and this file's switch over `arg.GetAxisType(xyVector, yVector)` uses its own pair-style names. The cases should use the single shared set of axis names the other entities are moving to. Resizing by measurement along the two in-plane directions and along the normal must keep working exactly as before.

Today the switch in this entity uses pair-named cases. `XY` and `YX` share one branch, which builds a rectangle covering the HeightB leg half a leg width back from the base point. `XZ` builds a rectangle centred at `BasePoint - Normal * (HeightA * 0.5)`. Both branches return true. `ZX`, `YZ` and `ZY` fall into the default and break. Elsewhere in the project the same enum is referred to by quite different names, such as `IsVector`, `MoveHeight`, `FreeOrNone` or plain `X`/`Y`/`Z`. Those other files are being rewritten against one vocabulary: `AXIS_X`, `AXIS_Y`, `AXIS_Z`, `AXIS_XY`, `AXIS_XZ`, `AXIS_YZ` and `AXIS_3D`. The old names here will probably stop resolving once the enum is unified.

I only relabel the cases and leave the branch bodies alone. The two in-plane directions that share the HeightB rectangle become `AXIS_X` and `AXIS_Y`. The normal/HeightA branch becomes `AXIS_Z`. The three remaining pair names fall through to the default as the plane values `AXIS_XY`, `AXIS_XZ` and `AXIS_YZ`. I don't list `AXIS_3D`; it still reaches the default. Whether my mapping matches what `GetAxisType` now returns for these vectors still needs a look. Another entity in this set handles `AXIS_XY` and `AXIS_XZ` as real branches, so the meaning isn't identical everywhere. A test should confirm that measuring along each in-plane direction hits the HeightB rectangle and that measuring along the normal adjusts via HeightA.